The MSI directory template, MsiTemplate.xml, is currently looked up beside the library assembly. In some hosts, probably the new test run, that is not where the file is deployed. It should be found in the application folder, so [$Directory_id] references resolve wherever the library runs.

Today LoadMsiTemplate builds its path from Path.GetDirectoryName of typeof(SystemData).Assembly.Location and returns null if MsiTemplate.xml is not there. Assembly.Location is where the assembly was loaded from. If a host shadow-copies assemblies, as some test runners probably do, or loads them in another unusual way, that location is not the folder where the XML ships. The file then looks absent, and template lookups quietly get null. Using AppDomain.CurrentDomain.BaseDirectory ties the lookup to the application folder, which is where the content files are copied. The File.Exists guard stays in place, so a missing file still gives null rather than throwing.

SnapshotConfiguration loads SnapshotConfiguration.xml the same way, so I am changing it too, and it needs a using System for AppDomain. The summary comments should say "application folder". A test should run a snapshot from the test host and confirm that both files are found.